The house and funeral tests, and the other test suites, still carry job codes such as J22 and J23 in their header comments, their inline comments and as prefixes on test method names. Nothing in the code explains what these codes mean, so readers, test runner output and name filters show a label no one can resolve. The comment on the front-car test also ends with an unclear "slip" note. Tests and comments should describe only the behaviour they check, with plain descriptive names. The inputs and assertions stay as they are.

In this file the header comment introduces the suite as "J22 (Page4, the house) and J23 (Page6, the funeral)". The facts and theories are named J22_AfterThePrologSarahLeavesAndDiesAndBenComesToHerFuneral, J22_TheTravelTalkThenSarahWantsToGo, J22_LassDirZeitAfterTheSecondTravelTalk, J22_LoopJobs and J23_ThePaterLetsBenOpenTheCoffinAndSarahsEyesTakeHimBackHome. Two comments open with "J22 loop" and "J22 loop jobs". The comment above FrontCarUseAsksForTheKeysUntilBenHasThem ends with a parenthetical, (slip: "CarKeys", never missing). Its meaning is unclear and it adds nothing to the sentence before it.

The trouble is that the J numbers point at a numbering that nothing in the code defines. The part of each name after the underscore already says what the test proves, so the prefix only adds noise and ties the suite to a scheme that can drift. The other suites use the same codes: J3 to J8, J13, J14, J16 to J21, J24 to J28, and J9 to J12 and J15 for the paper note. So I want one consistent cleanup across all of them, not a fix to this file alone.

I considered keeping the codes in another form, either as xUnit Trait attributes or as a mapping comment at the top. Both keep an unexplained label alive, and a Trait would also turn it into something filters depend on. I would rather drop the codes completely. The header then names the pages directly ("Page4, the house, and Page6, the funeral"), and the loop comments begin with "The loop" and "The loop jobs". The rest of the comments stay word for word. That includes the note that after the phone call about Danny the guests talk on arrival in Scene62. In the FrontCarUse comment I keep the sentence and remove only the slip parenthetical.

Renaming means I have to check for collisions inside each class once the prefixes are gone. Here the new names AfterTheProlog…, TheTravelTalk…, LassDirZeit…, LoopJobs and ThePaterLets… do not clash with each other or with the already unprefixed FrontCarUseAsksForTheKeysUntilBenHasThem. I need the same check in CoreJobTests, SchoolCrashTests and the rest. The optional arrival parameter of LoopJobs and every InlineData row stay untouched, so the theory expansions do not change. Some CI script, filter or document may select tests by the old J-prefixed names. That is worth a search before renaming, because a filter that matches nothing can pass silently.

Outside the tests there is one related tidy-up I want in the same sweep. In the Texts partial class a coroutine is called BensMonolgAtTheCrashSite, and it should read BensMonologAtTheCrashSite. A rename there has to reach its definition and every caller, or the build breaks. Because this file is a partial class, the definition probably lives in a different file than the call site.

No behaviour changes, so I do not need new assertions. I need the whole suite to compile and run with the same number of tests discovered as before, each under its new name, with the same data rows and expectations. A search for J followed by a digit in test names and header comments should then come up empty. A search for the misspelled coroutine name should find nothing either.